The dungeon list card decides whether a dungeon is a campaign dungeon by reading the raw "limited dungeon term" string. The same check drives the red-coloured name, the robbery icon, the deadline message, the reward button and the icon position. That field name says nothing about campaigns or deadlines, so the view's intent is hard to read. The card should read the campaign deadline through a clearly named, campaign-focused accessor on the dungeon data, and its on-screen behaviour should stay exactly the same.

Right now DungeonItemView checks `string.IsNullOrEmpty(_dungeon.LimitedDungeonTerm)` in several places. It is used in the IsCampaignDungeon property, in SetDataInternal to choose the coloured name, the robbery icon UV, the raised name position, the campaign message text and the reward button, and in the flag passed to SetDungeonTypeIconPosition. The intent is "has a campaign deadline", but a reader has to know that a limited term means a campaign.

I'm giving IDungeonData a CampaignExpiredDate member and implementing it in the RPC dungeon classes as a read-only pass-through to LimitedDungeonTerm. I'm not renaming LimitedDungeonTerm itself, because it maps the server key limited_dungeon_term and is probably used elsewhere. A derived getter also keeps the two values from drifting apart. In this view I'm switching all four uses to CampaignExpiredDate, so every campaign decision still rests on one consistent test. I also have to update the comment on IsCampaignDungeon.

Null and empty strings still both count as "not a campaign", so behaviour is unchanged. Any other IDungeonData implementations, such as mocks or other data classes, need the new member, and that still needs a look across the project. A test should check three things: the getter returns exactly LimitedDungeonTerm, including null; IsCampaignDungeon is true only for a non-empty value; and a campaign card shows that string as campaignMessage.Text.